The calibration component's command handling and its calibration state machine still use the old command, timer and calibration-state names, which the platform's shared enums no longer provide. The component has to build and react correctly against the current vocabulary, like the Leq averager and the measurement output tables being moved alongside it. The commands that start, continue, stop or reset a run must still drive the running flag. The calibration tick must still trigger the computation. Commands the component does not care about must still be ignored rather than throwing.

Today the handler switches on `CommandType`. The axis-setup command carries an `AxisDescriptor`, which is used to locate the 1 kHz band. `Start` and `FreezeSnapshot` set `running`, while `Stop`, `SetLoadingState` and `SetRunningState` clear it. `Timer` unpacks a `FrontendBase.Timers` value and calls `Compute()` only on `CICTimer`. A short list of commands falls through, and anything unlisted throws. `Compute()` then advances `calibrationState` through several internal states. It does this by comparing the measured Leq against windows relative to `calibratorLevel`, such as +16 to +24 for the upper window, and by accepting a result only when `stdDeviation < 0.1`.

The need is that these enum members are gone from the shared types, so nothing here compiles. The averager beside it has the same problem, and I'll follow the same mapping it uses so the two stay consistent. The axis setup becomes `AxisDescriptor`. The periodic tick becomes `Compute`. The calibration tick that was `CICTimer` becomes `Timer3`, matching the averager's Leq timer. For running state I map `FreezeSnapshot` to `Continue`, which sets `running`, and `SetRunningState` to `Reset`, which clears it. `Stop` still clears it on its own, because `SetLoadingState` no longer exists.

The default branch throws on purpose, so every command the platform can still deliver has to appear explicitly. Otherwise a harmless command would crash the calibration path. The old ignore list (Gap, StartFromSnapshot, DataType, DoRawDataMeasurements) has to become `BackErase`, `BufferOverrun` and `None`, which is what the averager ignores as well. I'd rather keep the throwing default than swallow unknowns. It is the only thing that forces a review whenever the enum grows.

The calibration states are the awkward part. The current enum offers `InternalCalibration`, `MeasurementDone` and `Success`. That gives one value where the code distinguished `InternalAutomaticMeasurement` from `InternalMeasurementActive`. The property setter maps cleanly: entering calibration goes to `InternalCalibration`, and leaving it goes to `MeasurementDone` regardless of `CalibrationSuccess`. `AutomaticInternalCalibrationEnd` becomes `MeasurementDone`, and `InternalMeasurementValid` for `Transducer4180` becomes `Success`.

Collapsing the two in-progress states has consequences I need to be honest about. The paired comparisons become the same test written twice. The reset-on-entry guards ("if not already X, set X and reset sums") no longer fire while calibrating. More seriously, inside the `stdDeviation < 0.1` block the check for the automatic-measurement state is now always true. That makes the sensitivity update and `calibrationSuccess = true` unconditional there, and leaves the `Transducer4180`/`Success` branch unreachable. I keep the branch structure so the split can be restored. I won't claim this matches the old behaviour, and it needs a look at whether the shared enum should carry a second in-progress value.

Tests should pin several behaviours. Each listed command is accepted without throwing, and an unlisted one throws. Only `Timer3` reaches `Compute()`, and other timers do nothing. `Start` and `Continue` set `running`, while `Stop` and `Reset` clear it. The in-progress setter yields `InternalCalibration` and then `MeasurementDone`. A steady in-window signal ends in `MeasurementDone` with the sensitivity shifted by the measured error, as in the comment's example of 50.0 plus (94.0 minus 93.6) giving 50.4. A test for the 4180 path would expose the unreachable branch directly.